When applying a patch set, the progress callback never reaches 100 unless the file count divides 100 evenly. With three files it reports 33, 66, 99, so callers waiting for 100 to mark completion never see it. The final report should be exactly 100.

Right now the loop computes progressPerStep as 100 / fileDatas.Count once, up front. It then adds that fixed step to currentProgress after each applyPatch call. Integer division truncates the step, so the error builds up: three files give 33, 66, 99. Rounding or clamping the last step would only hide the problem. What I want instead is for each report to come straight from how many files are done: count appliedFiles and report appliedFiles * 100 / fileDatas.Count. Multiplying before dividing keeps each value the floor of the true percentage, and the last report is exactly 100 for any count.

Division by zero isn't a risk, because the callback only fires inside the loop, which never runs when the list is empty. The accumulator and step variables go away. A test should assert the full sequence 33, 66, 100 for three files.